The one-time authorization via user report looks up user type names in the session dictionary under the wrong name, DYID_USER_TYPES. The dictionary the session actually provides is DYID_USER_TYPE. Because of this the type name shown to the operator is missing, even though the user type itself is known. The report should find that dictionary and display the name.

AuthorizationViaUserActionLogic's constructor takes the session data from SessionDataCache for the server. It calls Dictionaries.GetDictionary("DYID_USER_TYPES") and stores the result in userTypeNames. It then sets bean.UserTypeName by TryGetValue on the chosen user type, falling back to null. The key names a dictionary that probably doesn't exist, so the lookup probably returns nothing, or something empty, and the name comes out null. I still need to check how GetDictionary behaves for an unknown name.

The fix is to correct the string to DYID_USER_TYPE and to fix the class summary, which repeats the wrong name. I'm not adding a fallback to the old name, because that would only hide the mistake. Other uses of the old name in the project still need a look. The test fixture that builds the dictionary must switch to DYID_USER_TYPE too. A test should pin down that with user type t1, and with the default Player, UserTypeName resolves to "Player", and that t2 resolves to "Agent".